The device parameter page still reads its tooltips, the current view mode and the device-control check from the static ParameterService. The rest of the editor now keeps that state on the hosting window. Because of this, the page can disagree with the window it sits in: the calculator button may show in the wrong view mode, and tooltips may not match the editor's other help panels. The page should take all three from the window that hosts it, so that every part of the editor behaves the same way for one open window.

Today this page reaches into ParameterService for three separate things. GetToolTip builds the tooltips for the advanced-configuration button, the IP-edit button, the PIN guard panel, the Qmin help image and the swap-volumes button. m_NastaveniPrace decides whether btnVypocitavacKonstanty becomes visible in PROVOZ mode. jeOvladaniPristroje(ParamTree) decides whether the calculator button and ScalePanel get disabled. Sibling editor pieces are moving the same way: they read OemVersion and CurrentViewState from this.hostWindow instead of ParameterService.OemVersion and CurrentViewMode. This page is one of the last places still asking the static service.

The cause is a split source of truth. The view state and device checks belong to the window that owns the edited tree. A static holder can drift from it, and it probably does not hold the right values at all once several windows or trees are open. The fix I want is to ask hostWindow for each of these. Tooltips go through hostWindow.BuildErrorPanel, so the help panels look like the ones the window builds elsewhere. The view mode comes from hostWindow.CurrentViewState. The device-control check goes through hostWindow.jeOvladaniPristroje(ParamTree).

I could leave ParameterService in place and have it forward to the current window. I prefer not to: that keeps a global "current" lookup, which is exactly the source of the drift. The page already holds hostWindow, so passing through it is direct and matches what the other pieces now do.

The main window needs a new member, jeOvladaniPristroje taking a TreeStructure, next to iix and IsCompatible. Like those, it answers false for every tree, because no rule for it exists anywhere. As the comment there says, that leaves every panel shown and editable. So for now the disabling branch never fires, and I should adjust that comment to mention the extra check. I also need to check that BuildErrorPanel accepts both a resource string and a plain literal such as the PIN-guard text. Ordering stays as it is: the device-control check still runs after the calculator button is enabled and made visible, so it keeps the last word once a real rule exists. Another edge case is timing. hostWindow must already be assigned when these tooltips are set during setup. Otherwise construction fails with a null reference, so that wiring needs a look.

A test should check four things. First, with the host window's CurrentViewState at PROVOZ, btnVypocitavacKonstanty becomes visible and enabled, and in other modes its visibility is left alone. Second, while jeOvladaniPristroje returns false, both the button and ScalePanel stay enabled. Third, each of the listed controls gets a non-null tooltip from the host. Fourth, StackPanelPovolZmenitPin is collapsed unless HaspInfo.jeTovarniKlic is set, and only then gets its tooltip.